The TCP server class in GarsaRex.ComputerIO has several small faults. It reports itself as listening even when starting the listener failed. On stop, it leaves sockets that are no longer connected unclosed. The read path can throw on a bad index. When the client limit is reached, it drops an idle client even if nobody is waiting to connect, and it can pick the wrong socket to drop. Each of these should behave correctly.

The start routine computes retVal, which goes false when starting fails, but then sets m_bListening to true regardless. The flag should simply mirror retVal. On shutdown, the loop only calls RemoveSocket on entries whose Connected is true. A non-null socket that has already disconnected is never closed, so I close it directly. The receive helper catches SocketException and returns 0. Indexing with a stale or out-of-range client index raises ArgumentOutOfRangeException, and I treat that the same way, returning 0 rather than letting it escape.

The polling loop is subtler. It tracks iIdle as a position in m_Socket, and RemoveSocket probably shifts later entries down. So when a socket before iIdle is removed, the remembered index must drop by one or it points past the intended socket. Also, evicting at MaxClients unconditionally kicks an idle client even when no one is queued. I gate eviction on m_Listener.Pending(). A test should check that eviction happens only with a pending connection and that the right idle socket is removed after an earlier one disconnects.